The fallback lobby button in WidgetLobbyDynamicButtons builds a ButtonModel from a JSON string that has no closing brace. The "news" or "coins" default button should come from well-formed JSON, so its name and graphic resource path load correctly when it is used.

The method picks "news" when left is true and "coins" otherwise. It formats a JSON-like string with that name and a graphicResources object whose path is the lobbyButtons base path followed by the name. The doubled braces are string.Format escapes. Counting them, the outer object opens with "{{" and the inner graphicResources object opens and closes, but the outer object never closes. The text handed to ButtonModel is therefore malformed. A strict parser probably fails or leaves the model empty, so the default button shows nothing.

The fix is to add the missing escaped closing brace at the end of the format string. That is smaller and less risky than building the model from an object or switching to a serializer. A test should build the default model for both left and right and check that the name is "news" or "coins" and that the path is "graphicResources/mobile/common/lobbyButtons/news" or ".../coins".